The map control tests hard-code the zoom limits as 19 and 0, and the test host hard-codes the tile size as 256. If the map library's limits or tile size ever change, these tests break or quietly check the wrong thing. The tests should follow the library's own values.

The wheel-zoom test sets _map.ZoomLevel to 19, scrolls up, and checks that the level stays at 19, that the event bubbles, and that IncreaseZoomCommand cannot execute. It then sets the level to 0 and checks that DecreaseZoomCommand is blocked while IncreaseZoomCommand is allowed. Those literals copy the navigator's clamping bounds, and nothing ties them to MapNavigator. The fix is to read MapNavigator.MaxZoom and MapNavigator.MinZoom, and to expose them there if they are not already public. That way the test keeps checking behaviour at the edges instead of fixed numbers.

The same problem appears in TestHost, which fakes a tile PNG as a 256×256 solid bitmap and uses 256 * 256 for the pixel count. That should use MapTile.Size from Eltador.Maps, so that file needs the using directive. The test should still pin down that no zoom happens at the maximum, that the event bubbles, and that the matching command is gated at each bound.